The payment plan documentation report procedure contains casts that do nothing. The plan id and endorsement number are cast to decimal before being formatted, the row counter is cast to int after an int addition, and the emission date is cast to DateTime when it is reset to its minimum value. These casts add noise to code that people read and review, and they hide which conversions actually matter. I want these redundant casts gone, here and in the related grid and filter code. The generated PDF text, line positions and row count must stay exactly as they are now.

Today the report loop opens a new 595 by 842 page whenever AV13Line is 0. The header it writes is "Documentacion plan de pago " followed by the trimmed AV8PlanPagoId, formatted with StringUtil.Str at 18 digits and 0 decimals. Each record then gets one text line with the folio, policy number, endorsement number (4 digits), emission date and amount (15,2), placed at 790 minus AV13Line times 16. AV13Line resets to 0 after passing 46, and AV14Rows counts the records. The numbers are wrapped in (decimal)(...) before they reach StringUtil.Str. AV14Rows+1 is wrapped in (int), and DateTime.MinValue is wrapped in (DateTime) during initialization.

None of these casts changes a value. Integer types convert implicitly to decimal, so StringUtil.Str gets the same argument without the cast. AV14Rows is almost certainly an int, since the existing (int) cast would otherwise narrow a wider value, so int plus 1 is already int. DateTime.MinValue is already a DateTime. I remove exactly these casts and keep the (short) on AV13Line, because a short plus an int gives an int and that cast is really needed. I am not touching the format widths, the 46-line limit or the text positions.

The same cleanup applies elsewhere. In the grid pager, the (decimal) casts go from the NToC calls for GRID_nFirstRecordOnPage and GRID_Rows, the (long) casts go from the offset additions and subtractions, and one redundant (decimal) goes from the page-number calculation while the division itself still happens in decimal. In the grid-state loading, the casts go from LTrimStr on short values and from the filter-value item fetch. The (short) narrowing after NumberUtil.Val stays, because it really changes the type. Before dropping each cast I still need to check that the target expression already has the needed type, for example that Item returns SdtWWPGridState_FilterValue.

A test should run the report for a known plan and compare the PDF text against a reference: header string, per-line content, endorsement number formatting and amount decimals. It should also check a page break after the 46th record line and the final AV14Rows count. For the grid, paging forward and backward should produce the same hidden-field offsets as before, including the early return when the offset is below the page size.